When the interactive JDBC installation prompt in the configure command reaches end of input, for example from closed stdin or a piped script, the first installation is silently picked. That can configure the wrong MaxDB installation. End of input should instead stop with a clear error about the missing installation.

At the installation prompt, `Console.ReadLine()` returns null when input is exhausted. The code then tests `installations.Contains(input?.ToUpperInvariant())`, which fails for null, and falls back to numeric parsing. `Convert.ToInt32(null)` returns 0 rather than throwing, so the catch that maps non-numeric input to -2 never runs. The range check then accepts index 0, and the first installation is chosen without anyone picking it. The existing comment describes exactly this.

I could add a special null check before the conversion. It is simpler to fail right at the read with `?? throw new ApplicationException(...)`, reusing the "Missing installation (-i)." wording so the message points users to the `-i` option. With that, `input` is never null afterwards. The `?.` on the upper-casing becomes redundant but stays harmless, and I drop the now-false comment sentence about null. A test should redirect stdin to empty input and assert an ApplicationException with that message instead of a selection of the first installation.